The challenge level screen has several small display and input faults. With two fingers on the screen, a tap is tested at the first finger's position instead of where the new finger pressed. The second number sprite on a tile takes its fade from the first sprite's colour instead of its own. The left, right and home menu buttons are meant to show at 0.7 opacity, but they stay fully opaque. Taps should land where the finger actually touched, and the fades and button transparency should look as intended.

In the touch handling, once a press qualifies, the position passed to TouchOneProc comes from Input.GetTouch(0).position. The code's own comment admits that this always uses touch 0, so a second finger's press is tested at the first finger's spot. The loop already holds the touch it is handling in token, so I will read token.position. That keeps the flow through KeyPressTime and KeyPressFlag unchanged. A single-finger tap behaves as before, because token and touch 0 are the same touch. The edge case is a second finger pressing while the first is held, and that press should now hit its own cell.

In the fade code for childNum2Obj, the colour is copied from childNum1Obj, its alpha is set to wa, and the result is written to childNum2Obj. If the two sprites' colours differ, the second one takes on the first one's tint. I will read the colour from childNum2Obj itself so the object keeps its own colour and only its alpha changes.

For MenuLeftObj, MenuRightObj and MenuHomeObj, the code copies the material colour into tmp and sets tmp.w to 0.7f, but never assigns it back. A Color is a value type, so nothing on screen changes. I will add the missing assignment for each of the three buttons, as the number-sprite code already does.

Tests should pin down that a second-finger tap selects the cell under that finger, that the menu buttons end with alpha 0.7, and that the second sprite keeps its own RGB while it fades.